The Excel export code in the einvoice views is harder to read than it needs to be: it uses a single-use temporary object and a redundant cast to read a grid's Tag. Related views have similar clutter. The export output must stay exactly the same.

When building the export list, the loop creates an anonymous object in a local `dat` and adds it to `ExcelData` on the next line. It reads `Code` through `(grid as FrameworkElement).Tag`. That cast suggests the grid type does not expose `Tag` directly. If it does inherit `Tag` from FrameworkElement, `grid.Tag` reads the same value and the cast only adds noise. I still need to check that the grid class does not declare its own `Tag` with `new`, because then the two reads would differ. I will build the anonymous object inline inside the `Add` call and drop the cast. I will keep the property names and the nested `JsonConvert.SerializeObject` of `InvoiceModel.Invoices`, since the export file relies on that JSON-in-JSON shape.

The same kind of tidying fits elsewhere. In the XML-sending view, the single-use `obj` can be built inline in `SerializeObject`. In the filter dialog, `(CloseReason)closeTag` with `closeTag = 3` should become `CloseReason.Ok`, but only after I confirm that `Ok` has the value 3. A test should check that the exported entries keep the same Code, Name, CTKTIsTrue, GroupByVAT and Invoices values, and that the filter dialog still closes with the same reason and model.